Several game tests script their setup by spelling out the same foreach loop over an inline string array that calls Run on each command. This is noisy boilerplate repeated across test files. The scripted setups should read as a plain list of console commands, with the same behaviour.

Today the test at hand, and others like it, builds a new string array of console commands ("spawn Tent 16 14", "tribe arrive 4", "gather 7 15 13 19", "tick 180", "kill Settlers_0 9" and so on). It then loops over that array and calls Fixture.Run for each line, discarding the output. The loop adds several lines of braces around what is really just a script, and every file copies it. I give the test game class a RunAll(params string[] lines) method that runs the commands one after another, in order, through Run. The test then passes its commands directly. I put it on the shared game class rather than writing a local helper in each test class, because both Fixture and the standalone TestGame/StuckWorkerGame instances need it.

Order and output handling must stay exactly as before. Each command still goes through Run in sequence, and nothing is collected. The setup steps never checked their output, so dropping it is the same as today. Where a test does assert on a single command's output, it keeps calling Run directly. No new test is needed. The existing tests passing unchanged is what shows the behaviour is preserved.